The main operations class of the MiroTo module does not compile. It calls members and enum values by names that the form, window manager, settings and serializer no longer offer. Several type names are ambiguous, and a few namespaces in its using list cannot be resolved. Two menu paths are also incomplete: creating a project from a chosen template file, and moving the explorer or basket browser between the side panel and a floating window. Launching the live-view add-on also reports the wrong program action. The module should build and those menu actions should work again.

The operations class is the hub that every menu handler on MainPritezaForm calls, so a single unresolved reference here stops the whole module from building. Right now it calls `Get.PritezaSettings.SaveSettings()` with no argument in four places. It reads `mainForm?.ProjectNameLabel`. It goes through `WindowManager.BasketBrowserMainForm`, `leftPanel` and `OpenLeftPanel()`. It uses `SidePanelWorkModes.ExplorerMode`, `BasketBrowserMode` and `SelectionBasketMode`. It passes `ref logger` to `Serializer.LoadDocument`. It opens the save prompt with `PritezaMessageBoxTypes.YesNoCancel`. I am moving each of these to the names the surrounding code now exposes: `SaveSettings(true)`, `m_labelProjectName`, `SidePanel`, `SelectionBasketContainer`, `SetBasketOnLeft()`, `Explorer`, `BasketBrowser`, `Basket`, an `out` argument, and `QuestionEx`. The save prompt still tests for Yes or OK afterwards, so the caller logic does not change.

The second group is ambiguity. The project imports its own zip namespace, and SharpZipLib's zip exception is probably reachable as well. So I qualify the two catch clauses as `ICSharpCode.SharpZipLib.Zip.ZipException`. `CustomerInfo` clashes with the static method of the same name in this class, so the local variable and its construction become `Priteza.Datamodel.Document.CustomerInfo`. `Logger` and `Framework` get the same full qualification for the same reason. Qualifying at each use site seems better than aliases, because each of these names appears only once or twice.

The using list also carries namespaces that either do not resolve or are unused, for example `Priteza.Framework.Priteza.Framework.Util` and the WAN transfer namespace. I am pruning those rather than hunting for assemblies to reference. `Priteza.Framework.Forms.CommonForms` is probably a static class rather than a namespace, so it becomes a `using static`. I still need to confirm that nothing else in the file leaned on the dropped namespaces. The compiler will tell me.

Two features are called but missing. The one-argument template operation in this class asks for a template path and then calls `CreateProjectFromTemplate(form, dlg.FileName)`, but no two-argument version exists. A template is a project archive, so the natural path reuses the existing `ExtractProject` into `ProjectsPath`. It returns if the record is null, because extraction already shows the zip import error and returns null on failure. Then it runs `ChangeManager.PerformUpdate()` and loads through the document manager. Any other exception goes to `ErrorManager.Report`, like the rest of the file. The explorer and basket browser also need moves between the side panel and their floating forms, implemented symmetrically. Each move detaches the control from one host before attaching it to the other, because a WinForms control can only have one parent. The hide helpers check `Visible` first. `ModuleImpl` has to expose `WindowManager` for these calls.

Separately, the live-view launch calls `ReportProgramAction` with `ActionType.INTERNET_UPDATE`. That is plainly the wrong action, so I am switching it to `RunPritezaLive`. That is a behaviour fix, not just a rename, and I want it called out.

For tests, the build is the first gate. Beyond that, I want a test that opens a template archive and checks that the extracted project is loaded. I also want one that checks a corrupt archive loads nothing and leaves the current document alone. A round trip should move the explorer out to its form and back, ending with exactly one parent each time, and the current side-panel mode should then read back as `Explorer`. The same goes for the basket browser. Finally, I want to check that launching live view reports the live-run action.